When saving a shopping basket fails, the error message names the wrong step. Whichever part fails (localization, dates, id, customer, supplier, albums, delivery, prices or payment), the user almost always sees "failed to serialize payment's info". If payment itself fails, no message is set at all. Any more specific message that a failing step sets on its own is also overwritten. This makes failed saves very hard to diagnose. The reported error should name the step that actually failed, and a detailed message written by that step should be kept.

The serialization routine runs a chain of steps: localization, dates, id, customer, supplier, albums, delivery, prices and payment. Each one is guarded by `if (bRetVal) bRetVal = SerializeX(...)`, and its `else` branch assigns a step-specific text to `m_lastError`. The `else` belongs to the guard, not to the result of the call. So the message for step X is written when an earlier step has already failed and X is skipped, never when X itself fails.

Once `bRetVal` turns false, every later `else` fires in turn, and each one overwrites `m_lastError`. The last write is always the payment text. A failure in payment itself sets nothing, because no `else` follows that call. If a `Serialize*` method writes its own, more precise text to `m_lastError`, that text is thrown away by the overwrites that follow.

My fix is to check the result after each call and not just guard the call. After each step, if `bRetVal` is false and `m_lastError` is still empty, I write that step's message. The first failure wins, the message matches the step that really failed, and a detail set inside a step survives. I keep the `if (bRetVal)` guard, so steps after a failure are still skipped. I considered an early `return false` after each step, but that changes the shape of the method more than needed. I also considered a test such as `if (!bRetVal)` without the emptiness check, but that would again let the first failure's message be replaced by each later step's text as the chain continues.

Two edge cases need a look. First, `m_lastError.Length` throws if the field is null, so I need to confirm it is set to an empty string before this chain runs, probably at the start of the method or in the constructor. Second, some step earlier in the method, before localization, may fail and leave `m_lastError` empty. In that case the localization message would be recorded even though localization never ran, so the earlier part of the method should set its own message. I also want to check whether any `Serialize*` helper assigns `m_lastError` even on success. That would suppress the step text here, though the result would still be false.

A test should force each step to fail in turn and assert that `m_lastError` names that step. It should include payment, which currently produces no message. Another case should make a step set its own detailed error and check that this text is preserved unchanged. A fully successful run should leave `m_lastError` empty.